The point-of-sale dashboard has no single call that records an invoice as one unit, the way orders and quotes already are recorded. Recording an invoice touches stock, ledger, header, lines, tax, terms and receipts. A failure partway through can leave some of that written and some not. We need invoice recording that is all-or-nothing and hands the error back to the caller. The dashboard also needs a way to list the active salespeople for invoicing, excluding workshop technicians.

The dashboard service already has InventoryEntries, which writes every part of an invoice in a fixed order. It also has InsertPOSDocumentSyncedStatus for synced documents. The doc comment says RecordOrder and RecordQuote each run their writes inside one transaction and report failure through ExceptionData. Invoices have no equivalent entry point, so nothing wraps the whole write. A throw halfway through can leave stock or ledger updated with no matching header or receipts. I'll add ProcessInvoice with the same shape as those methods. It opens a required TransactionScope with ReadUncommitted isolation and a 900-second timeout, probably matching their settings, though I should confirm. Inside, it calls InventoryEntries, then records the synced status only when isSync is set, then completes the scope.

Any exception gets stored on salesHelperEntity.ExceptionData, and the entity is returned instead of the error being rethrown. Because Complete is never reached on failure, disposing the scope rolls everything back. Callers must check ExceptionData rather than catch. For salespeople, I'll delegate to SalesPersonsService.GetSalesPersonList(true, false). I'm reading the flags as active only and no technicians, but I still need to verify that against the service signature. These calls need the AccountsReceivable and Entities usings. Tests should pin three things: a forced failure inside InventoryEntries leaves no rows and sets ExceptionData; the sync-status row appears only when isSync is true; a success commits every part.